The battle-playback code no longer builds against the current SanGuo.Battle protocol types. The attack-action class still uses the old names for unit status. It sets empty or miss damage to an "alive" status and checks for a "dead" status when choosing the worst harm type and when deciding on death animations. The same drift affects the related battle files. The battle scripts need to compile again and keep their current behaviour, so that attack playback still shows hits, crits and deaths correctly.

Right now BattleATKAction builds a filler Damage for each target that got no real damage. It sets the status to Status.alive and crit to false. In four other places it compares damage.status to Status.dead: when raising maxHarm from Normal or Crit to Die, in the counter-chain block where only the last counter shows death, and when setting isDie from the final hit in damageList. The regenerated SanGuo.Battle enum no longer has those members. The sibling battle files already use Status.Normal for a living unit and Status.Status_Dead for a dead one, so I map alive to Normal and dead to Status_Dead. The logic stays the same, and I don't add any local wrapper enum.

This file also imports the Battle namespace next to SanGuo.Battle. The protocol's Action type is now referenced in the sibling files as SanGuo.Battle.Action.eType. Because Battle probably has its own Action class (the action-graph type used as mvActOfBgn), an unqualified Action here may become ambiguous. I add an alias that binds Action to Battle.Action, following the existing CoordinateSystem alias. Other Attack.eType and Damage.eType renames in this file still need checking against the new names, such as Normal, Counter and Dodge. A useful test feeds a report where a target dies after a crit and checks that maxHarm reaches Die and isDie is set. It also checks that a counter chain still shows death only on the last counter.